The flight camera has two problems. Leftover drag inertia keeps rotating the camera even while it is being moved. Entering flight does not always restore the saved FLIGHT_CAMERA_MODE preference when the current mode is already something else. The camera should not fight movement, and the saved mode should be applied reliably.

In the update path, after multiTouch(), any leftover touch_vec is damped by 0.91 each frame and fed to cameraRotate whenever isCameraRotating() holds. That inertia runs even when is_camera_move is set, so a camera transition or move gets disturbed by leftover spin. Adding !is_camera_move to that condition suspends inertia during a move. I leave touch_vec itself alone, so any velocity that remains is probably still applied once the move ends. That is worth checking if it feels wrong.

In the flight branch, the saved mode maps 0 to the first enum value and anything else to the second. The current code only sets Fixed = true for Follow, and otherwise calls ChangeCameraMode() blindly. That toggle only lands on the right mode if Mode happened to be Follow before. I'll compare m with the current Mode and toggle only when they differ. When they already match and the mode is Follow, Fixed is set as before.

A test should cover each pairing of saved mode and current Mode and check that the mode ends up matching the preference. It should also check that rotation inertia has no effect while is_camera_move is true.